Every time the eat screen captures the screen to build its edible layer, the temporary render texture used for the capture is never returned to the pool. Repeated captures leak GPU memory. Each capture should hand its temporary texture back once the pixels have been read.

Today CaptureTexture2D in ScreenCapture passes the result of Capture(haveUI) straight into getTexture2d and returns the Texture2D. Capture probably obtains its render texture with RenderTexture.GetTemporary, so nothing ever calls ReleaseTemporary on it. That texture also probably stays bound as RenderTexture.active after the read. The fix is to keep the render texture in a local and read it into the Texture2D. Then I clear RenderTexture.active so nothing still points at it, release it, and return the Texture2D. I release it here rather than inside getTexture2d because getTexture2d might be used elsewhere on textures it does not own. That still needs a look.

The test should show that ScreenshotToEat leaves the pool as it found it. I get a temporary of screen size, depth 16 and ARGB32, then release it. After the capture, asking again with the same parameters should hand back that same instance. This only works if Capture requests those parameters, which I should confirm. The existing checks on the paint canvas stay as they are.